The test that constructs every form can fail or hang depending on test order. When the current application state has a server set, or has been left in some other state, a form may ask for a server or a save while it is being created. The test should run from a known, clean application state and leave no unsaved changes behind for the tests that follow.

EveryFormIsCreatedWithoutResourceError walks every non-abstract Form type with a parameterless constructor in frmTools' assembly and builds each one. It collects any resource error messages. It does not control the global application state held in RpTransfer.rpSettings. Now there are wizard tests that change that state, so a form's constructor may react to whatever a previous test left: an existing server, or pending unsaved settings. Behaviour then depends on test order. I will reset to a fresh client application with RpTransfer.rpSettings.NewClientApp(True) before the loop and assert that it succeeds. That is the same call the wizard helper makes, and an app with no server yet should keep any form from prompting for one.

Forms built during the loop may still mark AppSettings as changed. Later opening another application would then ask to save. So after the loop I set AppSettings.Changed back to False. This has to come before Assert.Empty, because a failing assert would skip the cleanup. The test itself still pins down that no form fails to construct.